When a deep scan finds an AVI whose chained RIFF/AVIX chunks add up to more than 4 GiB, it reports the wrong size. The reported size should be the true total length, so large recordings are carved out complete rather than cut short.

The RIFF signature reads the 32-bit chunk size with `LE32` and adds 8 for the header. For AVI it keeps walking while a `RIFF`…`AVIX` chunk sits at `p + sz`, adding each chunk's `LE32` size plus 8. Because `sz` is declared with `var` from `LE32(...) + 8`, it has whatever 32-bit type `LE32` returns. Once the running total passes 32 bits, it wraps. That gives a wrong size and also a wrong offset for the next `c.Is(p + sz, ...)` probe. A single chunk near the 32-bit limit plus 8 can already overflow.

The smallest fix is to make both additions produce a 64-bit value, so `sz` is inferred as long from the start. Then every later addition and every `p + sz` offset is 64-bit, and nothing needs an explicit cast. I still need to check that the record built by `new(ext, sz, true)` takes a long size, and that `c.Is` and `LE32` accept long offsets. A test should write an AVI whose first chunk and a chained AVIX chunk together pass 4 GiB. It should then check that a deep scan finds exactly one file with the full 64-bit size and an unverified state.